The retention manager's two-stage cleanup refers to NotificationStatus.None and NotificationStatus.Sent. Those names do not match the members of the shared NotificationStatus enum, which the rest of the WSAPI code is being brought into line with. The retention manager should use the enum's real names, NoNotification and ExpiringWarningSent, and keep the same behaviour. An old fax that has not been warned gets one expiry warning. A fax is moved away only after its owner has been warned. Nothing else about the flow should change.

SendFaxTILExpiringWarning asks m_dbrecvengine.GetFaxesOlderThanDate for faxes older than notificationdatetime that carry the "not yet notified" status. If m_notificationmanager.SendWarningNotificationFaxTILExpiring succeeds, passing m_moveawaytimespan.Days, it marks those faxes with setFaxesNotificationStatus. MoveAwayOldFaxes then selects only faxes older than moveawaydatetime that carry the "warned" status. Two guarantees rest on this: a fax is warned only once, and no fax is moved away unwarned. The code names the two states None and Sent, which are not the enum's member names. This matches the other renames going on in the project, such as the FMResult values and DBFaxResolution High and Low.

I will map None to NoNotification and Sent to ExpiringWarningSent. The status written after a successful warning must be exactly the status the move-away query filters on. If those two ever differ, faxes are either never moved or moved without a warning. I could add alias members to the enum instead, but the surrounding files are adopting the declared names, so aliases would leave two spellings for one state. I am following the enum as it stands.

I still need to check how GetFaxesOlderThanDate and setFaxesNotificationStatus turn the enum into the stored column value. If the stored representation differs, rows written earlier would stop matching either query. A test should cover four points. An old fax with NoNotification is warned and then carries ExpiringWarningSent. A second run does not warn it again. Move-away picks up only ExpiringWarningSent faxes past the move-away date. An old fax that was never warned stays where it is.